For Pinju shops, the product link built for an order detail comes back broken. Their configured order product URL uses an {onlineKey} placeholder, and that placeholder is never filled in. The link should carry the product key the same way it already does for other systems.

Right now GetProducturl finds the order's shop and then the shop's sysId. It reads orderProductUrl from sys_sysInfo and replaces only {tradeId} with the product key. Geturl already treats sysId 6 (SysInfoEnum.Pinju) as a special case and fills {onlineKey} for it. GetProducturl lacks that case, so a Pinju template keeps its literal placeholder. The fix is to choose the placeholder by sysId, {onlineKey} for Pinju and {tradeId} for every other system, so both methods behave alike. I compare against the enum rather than a bare 6, and I keep the shopId out-parameter as it is.

The test should turn the fixture shop into a Pinju shop and insert a sys_sysInfo row with id 6 and an {onlineKey} template. It should then check two things: that the URL comes back with the key substituted, and that orderShopId equals the shop's id. Non-Pinju behaviour should stay the same. The existing {tradeId} path is probably covered elsewhere, but that still needs a look.